When a month has 29 readings (probably any count one more than a multiple of four), the third quartile under 解答 is wrong, on the screen and on the printed sheet. It should be the median of the upper half, with the overall median left out. The interquartile range depends on it, so that figure is wrong too.

The branch just before Case 2 handles counts where (num - 1) / 4 is a whole number, and asort2 appears to be 1-based. For 29 readings, as6 takes the 15th value as the median, and as5 averages the 7th and 8th, which is correct for the lower half 1 to 14. But as7 averages positions (num - 1) * 3 / 4 and the next one, so the 21st and 22nd. The upper half is 16 to 29, and its median is the mean of the 22nd and 23rd. The Q3 window is one place too low, so it pulls in a value that belongs below the upper half's middle. I am shifting both indices up by one instead of reworking the branch, because as5 and as6 are already right.

The same formula appears a second time further down, in what is probably the sheet-drawing path, so both copies need the fix. A test should load 29 readings, then check that Label17 shows the mean of the 22nd and 23rd sorted values and that Label18 shows that value minus the mean of the 7th and 8th. It should also check that the sheet's Q3 area matches that value when redrawn.